The view models don't build against the shared library's response enum. The code checks `EnumResponseResult.Error` when loading line statuses, both weekday and weekend. The enum only defines `Success` and `Failure`. Failed loads need to hit the error branch again, which stops the busy indicator and clears the status message.

In this file there are two places that call `LoadLineStatuses`, one with false and one with true. Each compares `response.Result` to `CalraLor.Library.ServiceAgents.DataSources.Responses.EnumResponseResult.Error`. That enum now has only two members, `Success` and `Failure`, so `Error` no longer exists. Besides breaking the build, this comparison is where the failure path lives: it sets `IsBusyNow` or `IsBusyWeekend` to false and blanks `StatusMessage`. The fix is to compare against `Failure`.

I'm keeping it as a straight swap. I could flip the check to `!= Success`, but with only two members that is the same thing, and it doesn't match how the other view models read. The route, stop/arrival and arrival-time checks elsewhere need the same edit, as does the journey check that used `LamaApps`' `Fail`. Any leftover `LamaApps` usings need swapping too. For tests, a Failure response should reset the busy flag and clear the status, and a Success response should skip that branch.